The integration provider for Claude is named by its maker, Anthropic, in code. The rest of the product speaks of Claude: the title shown is "Claude", and the credentials and routing code call it Claude. This mismatch makes the Claude-related code harder to read and keep consistent. The enum member should be named for Claude, while everything a person sees or that is already saved stays exactly as it is.

Today the extension methods on IntegrationProvider switch on IntegrationProvider.Anthropic. That member gives the id "anthropic", the title "Claude", the detail text about scripts and storyboards, the maker "Anthropic", and the key name "personal-anthropic". Once the enum member is renamed to Claude, in line with the new credentials type that reads its saved key through IntegrationProvider.Claude.KeyName(), these switches no longer compile until each arm names the new member.

I am changing only the case label in each arm and leaving every returned string alone. The id "anthropic" and the key name "personal-anthropic" are probably what existing saved keys and settings are looked up by. Renaming those strings to match the member would quietly orphan a key someone has already saved. The maker stays "Anthropic" because that is the company's name. The title was already "Claude". The fallback arm to OpenAI stays as it is, so an unmatched value still falls through to "openai" and "OpenAI Images".

Elsewhere the same cleanup touches other names. The ClaudeRoute.ClaudeAccount member becomes Subscription in ClaudeClient. ClaudeOAuth now uses ClaudeErrorKind.Network where it used Offline. I still need to search the rest of the project for any remaining IntegrationProvider.Anthropic references, including any persisted enum names or int values that could depend on member order. A test should check that IntegrationProvider.Claude maps to Id "anthropic" and KeyName "personal-anthropic", so a key saved before the rename is still found afterwards.